Special-deal unlock items only know which deal they belong to by borrowing the content deal id. A deal content and its special deal cannot be told apart, and VIP rewards get a deal id they don't have. Each item needs its own stored deal reference, with 0 meaning a VIP reward.

Today the unlock item model has a `SpecialDealId` property marked `[Ignore]`. It is not persisted and simply returns `ContentDealId`. So every consumer that asks which special deal an item belongs to really gets the content's own deal id. That is wrong for any item whose content deal differs from its owning special deal. It is also wrong for VIP rewards, which belong to no deal. I'll make `SpecialDealId` a real column, `special_deal_id`, with a settable int property. VIP rewards carry 0. Keeping a computed getter with a special case for VIP would still mix up the two ids for deal content. So I'm storing the value instead of deriving it.

The string-keyed setter switch near the top also needs a `SpecialDealId` case. Without it, data loaded through that path leaves the field at 0. The schema and seed data probably need the new column. Callers that relied on the old alias need a look. A test should confirm that the column round-trips, that the switch setter assigns it, and that a VIP row reads 0 while a deal row keeps its own value apart from `ContentDealId`.